The validation and error codes returned by the credential check are being reduced to one shared set of names used by every cloud provider. The AWS download part processor still compares against the old AWS-only names, so it no longer builds. It also still starts a download in the metadata-reading state rather than the restore state that the other processors are moving to. After a timed-out part, the AWS download should keep the same retry-or-rethrow behaviour, expressed in the shared codes, and should start in the restore state.

When a part request times out, the processor re-checks the credentials. It retries with a longer timeout if the result is one of five codes: S3CredentialsNotValidated, S3TotalUploadTimeoutExpired, S3AccessKeyNotFoundError, S3SecretKeyNotFoundError or S3ConnectionError. Any other result, including a success, rethrows. Those names no longer exist in CloudReplicatorValidationAndErrorCodes. The constructor also sets downloadProgressState to AWSDownloadProgressState.ReadingMetaData. The other AWS processor, and the Cloudian and S3-compatible ones, are all switching their initial state to RestoreFromS3, so this one should match. The reason is probably that objects may need restoring before they can be read. The comment saying every download starts by reading metadata then goes stale and needs rewording.

For the codes, I follow the same mapping the AWS upload processor uses. The three credential-related codes become InvalidCredentials, the timeout becomes UploadError, and the connection error becomes NoInternetConnection. That leaves InvalidCredentials compared three times. The repeats are redundant but harmless. I keep the one-for-one mapping so the two processors stay visibly parallel and a later cleanup can fold both at once. Ok is still not in the retry set, so a successful check keeps rethrowing. Because InvalidCredentials is now in the retry set, the comment claiming these results do not mean the keys were refused should be checked too.

Other projects and tests that still use the old enum names or ReadingMetaData will need a look. A test should feed each of InvalidCredentials, UploadError and NoInternetConnection into the TaskCanceledException handler and expect Retry with a larger timeout. It should expect a rethrow for Ok and for any unlisted code, such as S3InvalidRegion. It should also assert that a freshly constructed resume processor reports RestoreFromS3.